In the DBM entity classes, the FindByPK overloads apply extraWhere after the projection. This means the filter can only use members that the caller also projects, so a filter on an unprojected column fails. Callers should be able to filter on any entity member, whatever projection they ask for. Both the object-returning and the reader-returning variants should behave this way.

Today FindByPK starts from findByPK(dc, Id_LSRevisione). If a projection is given, it wraps it in "new(...)" and selects it with Dynamic LINQ, and only then calls Where(extraWhere). After the Select, the element type is the anonymous projected type, so extraWhere can only reference members the projection keeps. The comment in that method says so, and FindByPK1 has the same ordering. The fix is to apply extraWhere to the entity query first and project afterwards. That is a plain reordering. I also need to flip the comment in FindByPK so it no longer claims the filter is limited to projected members.

Nothing else needs to change. A null projection still returns whole entities. A null filter is still skipped. FindByPK still returns FirstOrDefault, or null when nothing matches, and FindByPK1 still hands back an open reader. A filter that names only projected members still works, because those members exist on the entity. The same pattern appears in the other DBM entity classes and needs the same reordering there.

A test should filter on a column that is not in the projection and check that a match returns the projected object and a mismatch returns null.